Cancelling the shift-close (Vardiya Kapatma) dialog still books a movement for every tank that shows a quantity, as if the shift had been closed. That creates stock movements nobody asked for. A cancelled dialog should book nothing, and only a confirmed shift close should record the tank movements.

Right now, after `f1.ShowDialog()` returns, the code only checks that `Tanklar` is non-null. It then walks every tank label and books a movement for each tank that shows a quantity. So the loop runs whatever the user did in the dialog, including closing it without confirming. The dialog result is never read. The cause is that the host form's `DialogResult` is never set on the confirm path, so there is nothing to tell a confirm from a cancel. I want to gate the loop on `f1.DialogResult == DialogResult.OK` and keep the null check. The alternative would be a side flag or event between the two forms, but the WinForms dialog result already carries this meaning.

The control that closes the shift needs to set `FindForm().DialogResult = DialogResult.OK` just before `Close()`. That close runs on every path through that method, including paths where errors were swallowed. So a half-failed close still reports OK and still books movements. That stays as it is, and the comment should say so. The tests to add: cancelling or dismissing the dialog books no movements, and confirming books one movement for each tank that shows a quantity.